Several things break once tables and customers are used after the tutorial. Tapping a customer and then dragging the camera snaps that customer back to where the drag began. Collecting payment from a table after the tutorial jumps the manager dialog and opens the level-up popup again, and the coin graphic stays on the table. While a drink is still being prepared, the Serve button can be pressed. Sending off the next customer in the queue as the queue moves up can raise an error. Each of these should behave cleanly outside the tutorial.

The release handler in Gameplay handles the end of a drag. It first checks CanPlaceObject, and when placement is not allowed it returns the object to where the drag began. Only after that, and after the dialog-14 table-placing effects, does it check for a Customer tag and return early so the customer keeps ObjectToMove for the next tap. A camera drag after tapping a customer therefore goes through the snap-back path and moves the customer. It can also start PlayTablePlacingEffects on it. I'll move the Customer check to the top of the block so a customer never reaches the placement logic.

The table payment tween's OnComplete always sets ManagerDialogIndex to 28 and starts ButtonActions with "OpenLevelUpPopup". That is a tutorial step, and it fires every time a table is paid. I'll deactivate the coin child (GetChild(2)) in that callback so it doesn't linger. I'll also return early unless GameConstants.IsTutorialOn. That way later payments still credit cash but leave the dialog index and the popup alone. The cash credit itself happens elsewhere, and I'm not touching it.

The function that shows the fast-forward button and sets SkipByCoins to "100" is the start of cooking. It should also hide UnderCookPanel.ServeButton, so a raw drink can't be served. Whatever re-enables Serve when cooking finishes probably already exists, but it still needs a look. A separate fix in Customer keeps an existing AssignedWaiter, so a second tap doesn't reassign.

The coroutine that repositions customers outside yields a random 0.1–0.4 s wait inside the loop, after the i < Count check but before indexing NCChars[6].Characters[i]. If a customer leaves the list during that wait, the index can be past the end. Moving the yield to the end of each iteration means the loop condition is re-checked right before every access. It also repositions the first customer without delay.

Tests should pin down these cases. A tapped customer keeps its position through "drag 0 0". Sending queued customers off as the queue shifts raises no engine errors. After the tutorial, paying at a table adds the table's amount without opening the popup or changing ManagerDialogIndex. Serve is inactive while preparing.